Three problems show up in the auto-calibration menu. When progress events arrive quickly from a background thread, the dialogs sometimes act on the wrong status code, so a result or error can be skipped or shown twice. After leaving the menu, message requests from the calibration module can still reach it. And for Four Port and Full Two Port calibrations, the prompt before the second module (CalB) does not say which port goes on the left and right of the box. Each code should be shown in order, the menu should stop receiving messages once closed, and the CalB prompt should give the correct port mapping.

ACParams_PercentCompleteChangeEvent writes e.Arg1 into this.errorMessage and, when called off the UI thread, queues updateDialogs with BeginInvoke. updateDialogs takes no arguments and reads the field whenever it eventually runs. If two events come in before the UI thread handles the first, the second overwrites the field. Both queued calls then see the last code, and the earlier one is lost. The comment even admits this: the call reads whatever value the field holds when it runs.

I want to keep updateDialogs without parameters, because other code probably calls it that way. So I copy the code into a local and queue an anonymous delegate that sets the field and then calls updateDialogs. Each queued call then restores its own value just before it runs. These calls all run in order on the UI thread, so writing the field there cannot race. The direct path on the UI thread does the same two steps. Passing the code as a parameter would also work, but it means changing the signature and every caller. The comment needs updating to match.

In the cleanup that runs on leaving the menu, useTrueThruEvent and PercentCompleteChangeEvent are already unsubscribed, but MessageDisplayRequestToGUI is not. It is probably subscribed to ACParams_MessageDisplayRequestToGUI when the menu is entered. I still need to check that the subscription exists and uses the same delegate type, TwoParamEventArgs<MTEnum.ACEnum, String>. I add the matching removal next to the others, so a closed menu no longer shows message boxes or keeps itself alive through the event.

For the connection prompt, the FourPort and FullTwoPort cases currently just break and add nothing about CalB. I take the Calibration2 module from AutocalConfig and turn its ActiveTransmissionPort into a port pair with HelperClass.GetPortEnumPairFromTransmissionPort. I format both ports with GetAppropPort, then add "Left=A;Right=B for CalB, and click OK to proceed." If GetACBoxBackwards reports the box is reversed, I swap the two. The OnePort case stays as it is. Tests should check that a burst of off-thread progress events with different codes reaches updateDialogs once per code, in order. They should check that a message request raised after leaving the menu does nothing. And they should check the CalB prompt text for both a normal and a reversed box.